The render window identifies preset parts by borrowing unrelated localization constants. A "stability" key stands for the free-text note, a "model" key for the model and size controls, and a "draft" key for the palette. The logo snapshot folder name is likewise taken from the save policy. This makes the preset code hard to follow. It also ties saved presets to names that belong to other features, so a change elsewhere could silently break them. Presets and logo folders should use names that belong to them, and existing presets must keep working.

Today every place in the window that asks a preset which parts it covers goes through `Localization` constants. `preset.Has(Localization.ModelPropertyKey)` gates the model and resolution. `Localization.SlProcessKey` gates the time-of-day scene. `Localization.AtmosPropertyKey` gates atmosphere and the scene lights. The spec-line categories use `AtmosPropertyKey`, `MaterialsPropertyKey`, `LightPropertyKey` and `DraftPropertyKey`. `Localization.StabilityPropertyKey` gates the free-text note. The same keys appear in three places: `CapturePreset` when building `Text`, the difference listing, and the apply path that rebuilds `Directions.Text`. When a session is reopened, the logo folder is found with `SavePolicy.LogoDirectoryName`.

The problem is ownership, not logic. A preset part is a settings concept, but its identifier lives in a localization table under names that describe something else. "Stability" for the note and "draft" for the palette are the clearest examples. Anyone editing `Localization` has no reason to know that these strings are persisted in preset files and compared against `SettingsPreset.Parts`. I want a dedicated `SettingsKeys` set named after what each part is: `Controls`, `Diffusions`, `Atmosphere`, `Specs`, `Lights`, `Palette` and `Note`. The logo folder name should come from `LogoSnapshot` itself, since `LogoSnapshot.LoadFolder` is the code that reads it.

I could alias the old constants or add comments explaining the mapping, but that leaves the coupling in place. The cleaner route is to make every comparison in this window use the new keys one-for-one. I will keep the exact pairing: model to Controls, scene to Diffusions, atmosphere to Atmosphere, materials to Specs, light to Lights, draft to Palette, stability to Note. Behaviour then does not move. One quirk stays on purpose: the `Atmosphere` part still controls both `preset.Atmosphere` and `preset.Lights` in the `RenderSceneOptions` construction. Meanwhile `Lights` as a part only selects spec lines. I am not changing which settings a part governs here.

The serious edge case is persisted data. Presets already on disk store their included parts as strings. The `SettingsKeys` values therefore probably need to equal the old localization values, or existing presets will report no parts and apply nothing. The same applies to `LogoSnapshot.DefaultFolderName` versus the old directory name: session folders saved earlier must still resolve, or reopened renders lose their logo overlay. I need to confirm both before switching.

Other code has to agree on the keys. `SettingsPreset.Parts` must list its entries under the same `SettingsKeys` values, or the `Where` filter over `Parts` in the difference listing finds nothing. The same goes for the new `Summary`, which reads `Parts` and `Has`. `SettingsPresetStore.LineCategory` must return these keys, because both the capture filter and the apply path compare its result against the included categories. The save side that writes logos should use the same folder name the loader reads. Any remaining uses of the old `Localization` keys as preset identifiers elsewhere need a look.

Tests should pin down four things. First, capturing a preset from the current window and immediately listing differences yields none, including the trimmed note text. Second, applying a preset that includes only `Note` replaces the free text and keeps spec lines. Third, applying one that includes only `Specs` swaps just those category lines. Fourth, a preset file written with the previous key strings still loads with the same parts included, and a session folder saved earlier still loads its logos.